In sewer projects, the rehab draft, pipe score and manhole score actions decide which window to open from the registry's active sewer asset type. The inspection editor and the inspection field lists decide the same way. These checks compare that number against several different constants, and those constants may not match how the registry stores manholes and pipes. Manhole and pipe projects should each reliably open their own windows.

Today the rehab handlers compare `reg.SewerActiveAssetType` against `CyneTra.Core.Sewer.SewerAssetType.Manhole` and `.Pipe`. Elsewhere the same decision uses `AssetType.Manhole`, `AssetType.Pipe`, or even `AssetType.Sewer` for the pipe case. The registry value is an int in the `SewerAssetType` numbering from `CyneTra.Core.Common`; the tests set it with `(int)SewerAssetType.Conduit`. In that numbering a manhole is a Junction and a pipe is a Conduit. Each scattered constant probably carries its own numbering. So a manhole or pipe project can fall through to the wrong branch: the pipe draft opens instead of the manhole one, a score click is silently ignored, or an empty field list appears. `AssetType`'s short names are deliberately ambiguous, and its own notes say Pipe means the water network. Because of that, I don't want to lean on it. I'd rather have one small module-level enum whose two members are defined as Junction and Conduit, and cast it to int at every comparison.

The fallback behaviour stays as it is. A null registry or a type other than manhole still opens the pipe draft. The score actions still do nothing for other types. The inspection editor still opens nothing for other types but marks the project dirty. Every site making this decision has to move to the same enum, including the inspection editor and the field combos. Tests should cover three cases. Junction should open the manhole draft and manhole score. Conduit should open the pipe draft, pipe score and pipe inspection fields. A type such as Outfall should open the pipe draft and no score window.